The list of versions returned for an application and principal currently includes every version belonging to that principal, even ones no configuration of the given application uses. Callers want only the versions relevant to that application, so unrelated versions stop appearing.

Right now GetAllItems(ApplicationGUID, principalGUID) filters tblVersion only on PrincipalGUID. The ApplicationGUID parameter is accepted but never used in the query, so the result is the same for any application under one principal. That is the bug: callers pass an application and get back versions tied to other applications too. The link between a version and an application goes through tblApplicationConfiguration, reachable from the version row as a navigation collection. I'll add an Any() over that collection that matches config.ApplicationGUID to ApplicationGUID. That keeps it a single query the provider can probably translate to EXISTS. A join would be the other option, but a join could yield duplicate rows when several configurations share one version, and Any() avoids that.

I'll also add a summary comment saying the method returns versions that the application's configurations use, ordered by title. The ordering claim relies on the existing projection and ordering further down, which I should check. A version with no configurations drops out. A test should cover two applications under one principal. Each should get only its own versions, and a version used by two configurations of one application should appear once.